When a slice's horizontal movement is smaller than the smoothing threshold, the computed slice weight can come out negative. Only the upper bound is enforced today. Weight should stay between 0 and 1 so that whatever consumes it never receives a nonsensical negative value.

In SliceControl, when the slice resolves to SliceType.RIGHT and m_isWeight is set, fWeight is computed as (fMoveX - m_fSmooth) / m_fWeight. The existing comment gives an example: fMoveX 5, smooth 1 and weight 8 yield 0.5. Later the code caps fWeight at 1f when it exceeds 1, but there is no lower bound. If fMoveX is less than m_fSmooth, the numerator is negative, so fWeight goes negative. The comment itself admits it "can go negative". I don't see anything downstream that expects that, so it is probably just an oversight.

The fix I want is an else-if branch next to the existing upper cap that sets fWeight to 0f when it falls below zero. Keeping both bounds in one place is simpler than adjusting the computation itself. I'll also update the comment at the computation so it says the value is kept within 0 to 1. I still need to check whether a negative m_fWeight is possible, since that would flip the sign of the result. A test should pin three cases: fMoveX below m_fSmooth gives 0, a mid-range value such as 5, 1, 8 gives 0.5, and large movement gives 1.